Each test run in the same process should act like a fresh launch of the app. At present, plain (non-engine) singletons such as GameData, AccountManager and StoryLinkManager keep their state from earlier runs. Tests then leak into one another, and a longer flow, such as going on to a raid, can start from stale data.

Before each run, Play.Run calls Runner.Reset(relaunch), then RegisterScenes, then Program.Run. The reset restarts the engine's objects. The game's ordinary C# singletons are different: they keep a static field typed as their own class. They survive from one run to the next, so GameData.Instance or AccountManager.Instance still hold the account, load flags and story links from the earlier test.

I don't want to reset each class by hand. Instead, right after Runner.Reset, I walk every type in GameData's assembly and null each static field whose type is the declaring type itself, because that is the singleton pattern. I skip UnityEngine.Object subclasses, since the engine reset already covers them. I skip open generic types, because SetValue cannot work on them. I also skip readonly and const fields, which can't be set. Generic singleton bases with a field of type T won't match, so they probably need a look. A test should run two flows in sequence and check that the second starts fresh, for example with a new account and no leftover unitedCharacter.